In ManageUI, the public fields that set the health and XP bar widths are misspelled as "With" instead of "Width". The names are confusing to read and search for, and they show up that way in the Inspector. They should read correctly, and the bars should look and behave exactly as before.

ManageUI has two public floats, healthBarWithScale and xpBarWithScale. Its initialization code sets them to 0.5 and 0.25. Thing reads them when it updates the bars: it multiplies each by hp/hpMax or xp/xpMax to get the x scale of healthBarFront and xpBarFront. The only problem is the typo. I'll rename both to healthBarWidthScale and xpBarWidthScale rather than add properties under the correct names, because a second name would keep the confusion alive.

Every reference has to change with it: the declarations, the assignments in ManageUI, and the two localScale calculations in Thing. I still need to search the project for any other uses. These are serialized public fields, so any value saved in a scene or prefab under the old name would be lost. The code assigns both values during initialization, which probably makes that harmless, but I'll check for Inspector overrides anyway. I'll test that the project compiles and that at full hp the health bar is 0.5 wide and at full xp the XP bar is 0.25 wide, as before.